The native wrapper classes in the PelvoTor namespace, NativeGroup among them, are hard to read and review. Their constructors and Release methods carry throwaway temporaries with meaningless names such as e1, e2, h0 and p1. They also repeat the same flag assignment in two branches and cast pointers to their own type. This noise makes it hard to check the one thing that matters, which is that the 8-byte cell is freed when reference creation throws and is otherwise kept. I want these methods tidied so their intent is obvious. Behaviour must stay exactly the same, and the sibling wrappers should get the same treatment.

Today each NativeGroup constructor allocates an 8-byte cell with LcNwc.@new(8) into e1. If e1 is non-null, it writes a handle into the cell: a reference via LiNwcNodeCreateRef for the copy constructor, a new group via LiNwcGroupCreate for the default one. It then copies e1 into e2, re-casting it to the type it already has, and sets ctor_finished. If e1 is null, an else branch sets e2 to null and also sets ctor_finished. The finally block deletes e1 when ctor_finished is false, and m_data receives e2. Release copies m_data into ptr, then into p1, and destroys and deletes through p1 with a redundant void* cast.

The problem is readability. e2 always equals e1 when the try completes: it is e1 in one branch and null in the other, which is e1's value there. The flag is also set on both paths. So I can drop e2, give the allocation a meaningful name such as cell, set ctor_finished once after the if, and assign cell straight to m_data. In Release, p1 adds nothing over ptr, and delete should accept the pointer without an explicit void* cast, though I still want the compiler to confirm that. I considered more ambitious options, such as a shared helper or a SafeHandle, which the repeated pattern across wrappers invites. I am not taking them, because that would change lifetime semantics rather than just clarify the code.

Edge cases to keep intact are these. If @new returns null, m_data must still end up null and nothing is deleted; that holds because cell is null and ctor_finished is set. If LiNwcNodeCreateRef or LiNwcGroupCreate throws, the flag is still unset, so the finally block frees cell and the exception propagates before m_data is assigned. I also keep the existing comment explaining that the cell is freed on failure, and GC.KeepAlive(this) stays at the end.

The same cleanup belongs in NativeGuid, NativeMaterial, NativeTransform, NativePropertyAttribute and NativeUrlAttribute, each keeping its own create and destroy calls. NativeGuid keeps LiNwcGuidCreateCopy and LiNwcGuidDestroy, with its comment. A test should pin down three things for each constructor: a successful construction stores a non-null m_data holding the created handle; Release destroys the handle and nulls m_data; and a throwing create call leaves no cell allocated.